Tournament mode loses track of results after a round. When the second match of a pair finishes, the game does not return to the tournament schedule screen. Group A results are not recorded where the schedule looks for them, so the winner slots show the wrong team or nothing at all. In the Brazil vs Argentina fixture, the points table credits the win to the team that lost. Each finished round should return to the schedule, show the correct winners and update the standings correctly, so a tournament can be played to the end.

The round-end code in GameDialogs has two jobs. When GoalHandler.isNext is set after the second match of a pair, it clears "Half" and loads a scene by index. It also walks an else-if chain over the B_* flags. Each step marks one Group B fixture as played, marks a Group A fixture as played, stores goal1, and then adjusts the W_/L_/D_ counters for the teams involved. The scene it loads is index 2. The schedule screen, TournamentMatches, is scene 3, and the round's match is launched from there. So after a pair the player lands in the wrong scene. I need to change the index to 3 and fix the comment that names the target scene.

The result bookkeeping has a copy-paste bug in every branch after the first. Each one sets A_Bel_vs_Ger (and the matching A_ key in the other branches) to 1, then at once overwrites the same key with goal1. The winner is never written to W_Bel_vs_Ger and the other W_ keys. TournamentMatches resets every W_ key to 2 and reads them to fill the winner slots, so every fixture except the first shows the default winner. The played flag also ends up holding the result code, not 1. The first branch already does it right, writing W_Ber_vs_Arg, so I will make the others match it and leave the A_ flag at 1.

The first branch has the opposite problem in its standings. Its W_Ber_vs_Arg value treats 1 as a Brazil win, and the schedule treats 2 as Argentina in the winner slot. Yet goal1 == 1 adds to W_Argentina and L_Brazil. The old comment even says the Fra_vs_Col and Chi_vs_Fra branches credit 1 to Brazil, so this branch is the odd one out. I will swap the two outcomes so that 1 means the home side Brazil won and 2 means Argentina won. The goal1 == 3 case stays as it is. Alongside this, TournamentMatches uses A_Bel_vs_Ber and W_Bel_vs_Ber, while this file writes A_Ber_vs_Bel. That file also lists Germany first for the Brazil–Germany fixture and treats 1 as Belgium. Those keys and that ordering need to be aligned so that 1 consistently means Brazil, the first-named team.

For the Group B fixtures, which are resolved automatically, the standings are updated but the W_ key for the fixture is never written. I will write W_Fra_vs_Por, W_Chi_vs_Col and the rest from their B_ flags. Those flags have just been set to 1, so the value written is 1. It probably acts as a played marker for whatever reads these keys. I should check what the points table and schedule expect there.

I considered keeping the A_-then-overwrite pattern and changing the readers instead. That would leave the played flag holding a result code and break the A_ == 0 ordering the schedule depends on. Fixing the keys at the write side is smaller and matches the reset code in TournamentMatches. There is a related slip in ScoreBoardController, where the final's flags are written into the semi-final references, and it belongs in the same effort.

A test should play a full round through the real buttons and then assert several things. The loaded level after the pair should be 3. The A_ flag should equal 1. The W_ key should equal goal1, and the schedule's winner slot should show the matching team name. For the Brazil–Argentina fixture, goal1 of 1 should increment W_Brazil and L_Argentina, and 2 should do the reverse. Seeding W_Ber_vs_Arg to 2 should make the first winner slot read Argentina.